The memory-block tests refer to the native helper types only by short names like std.cm, std.cs, std.gr, std.lb and std.bv, which say nothing about what each type is. The allocator table and the byte-buffer checks cannot be read or reviewed without looking up every declaration. The type declarations and the Module1 signatures are getting meaningful names, so these tests must follow them and keep compiling. The aim is a pure readability improvement. Every allocation, size, alignment and out-of-memory check must behave exactly as it does today.

Today the Allocators table pairs every AllocateElements overload with the element size it should produce. Each overload is chosen by casting null to a pointer of some std struct: cu with 48, cm with 44, ce with 32, co with 64, cs with 2, and so on through mm with 16. MemoryBlocks stackallocs 12 bytes and passes them as a std.bv* to AllocateByteBuffer with 5000. It then checks that the first, last and end pointers line up, that the block is 32-byte aligned, and that the raw offset is in range. Finally it expects OutOfMemoryException from a 2147483648-element request through the cs overload, and it checks that a zero-byte AllocateByteBuffer leaves null pointers. The two-letter names carry no meaning. A reader has to guess that cs is the wide-character allocator, which only the size 2 hints at.

The type declarations are being renamed alongside this. In the std namespace, bv becomes ByteVector, and its Size = 12 matches the 12-byte stackalloc. br becomes ErrorEntry with Size = 32, bi becomes ctype, bl becomes wostringstream, and the stream types become wostream, wios and wstreambuf. Once those declarations change, this file stops compiling, so it has to move with them. The allocator types used here map as follows: cm becomes WideStringKeyedNodeAllocator, ce becomes ErrorEntryAllocator, co becomes ParameterNodeAllocator, cs becomes WideCharAllocator, gr becomes QualityFormatAllocator, and lb becomes CStringKeyedNodeAllocator. The entries whose meaning is still unclear stay as they are for now: cu, gq, jp, jq, jr, jw, jx, ho and mm.

I could leave the old names in place and add using aliases in the test, but then the codebase would carry two vocabularies for the same types. That gets worse, not better, as more names are resolved. Renaming the declarations and updating every use keeps one name per type. It also lets the compiler find every stale reference, since nothing is left that still resolves to the old names.

The main risk is binding a new name to the wrong overload. The element sizes are the guard against that. ErrorEntryAllocator producing 32-byte elements agrees with ErrorEntry being 32 bytes, and WideCharAllocator producing 2-byte elements fits wide characters. I will keep each size paired with the same overload it had before, and not reorder or adjust any number. The OutOfMemoryException check must still use the 2-byte allocator: 2147483648 elements of 2 bytes is the request that overflows. The zero-size byte buffer case must still be expected to leave both the first and the end pointer null.

The tests need no new assertions. They should pin down that the renamed overloads still return blocks of the listed element sizes, and that ByteVector still fills its three pointers at offsets 0, 4 and 8 with 32-byte alignment. The 5035-byte total and the 4–35 offset bound should still hold. The streams tests and any other files that cast to these types need the same renames, probably including Module1's extern signatures for AllocateElements and AllocateByteBuffer. I still need to look at each of those to confirm it lines up.